The MQTT connection class has three problems. Every request/response call attaches a message handler to the client and never detaches it. The handlers pile up for the life of the connection, and each one keeps its semaphore and result alive. On a disconnect, the connection's status is only updated when someone is subscribed to status changes. On the plain TCP path, the configured TLS setting does not reach the TLS options the client uses. Requests should clean up after themselves, the disconnected status should always be recorded, and the TLS config should be honoured.

The request path creates a `SemaphoreSlim` and attaches an anonymous lambda to `_mqttClient.ApplicationMessageReceivedAsync`. It publishes, waits up to 10 seconds on the semaphore, then unsubscribes from the response topic. The lambda is never removed, and the existing comment admits this. Every call therefore adds one more handler that runs for every incoming message on every later request. Each of those handlers filters by its own `responseTopic` and keeps the captured semaphore and result alive. This is a steady leak, and the per-message cost grows with each request.

To remove the handler I need to keep a reference to it, so I'll assign the lambda to a local `Func<MqttApplicationMessageReceivedEventArgs, Task>` and attach that. The detach goes in a `finally` around the publish and the wait. That way it also happens if `PublishAsync` throws or the wait times out, not only on success. A reply that arrives after the handler is detached is simply not observed, which matches the timeout semantics. The unsubscribe and the `!waiting` handling stay after the `finally` as they are. `waiting` has to be declared before the `try` so it is still in scope after it.

In the disconnect handler, `SetStatus(...)` is currently evaluated only inside the argument to `ConnectionStatusChange`, so it only runs when there is a subscriber. `SetStatus` probably stores the current status as well as building the event value. If so, a connection with no listener keeps reporting its old state after a disconnect. I'll call `SetStatus` unconditionally, keep the returned value, and pass it to the event only if there is a subscriber. On the TCP branch, the options come from `TlsOptions(_logger)`, and their `UseTls` is never set from `_config.Tls`. I'll build the options first, set `UseTls = _config.Tls`, and then hand them to `WithTlsOptions`. Whether other branches need the same treatment still needs a look.

Tests should check three things. Repeated requests, including ones that time out or whose publish throws, should leave the handler count on the client unchanged. A disconnect with no status subscriber should still update the connection's status. The TCP options should carry `UseTls` matching the configured `Tls` value for both true and false.